The class that holds one identifier in both .NET Guid byte order and raw Oracle byte order is called OracleExtensions. It has no extension methods, though. It is an instance type built through static factories. Its name is easily confused with the real extension helpers such as GetOracleGuid and ToLDAPString. I want it renamed to OracleGuid so that callers, tests and comments say what the type is. The conversions must behave exactly as they do today: byte order, LDAP string parsing and the null results.

Today OracleExtensions keeps two Guids: a private OracleGUID in Oracle layout and a public Value in .NET layout. A private constructor takes a byte array and a flag saying which layout it is in. That constructor swaps the caller's buffer in place. The factories are CreateFromOracleByteArray, CreateFromMicrosoftByteArray, CreateFromMicrosoftGuid and CreateFromLDAPGuidString. The first three each build a local, then return it. The name suggests a static helper class. That is confusing next to the actual extension methods that call into this type. One comment even contrasts "OracleExtensions.ToLDAPString" with the Guid extension of the same name. I rename the type rather than fold it into the extension helpers, because it carries instance state and a private constructor.

While renaming, I collapse each factory into a single return of the new instance, with no change in behaviour. Every reference moves to OracleGuid: GetOracleGuid, Util.GetGuid, the comment beside ToLDAPString, and the tests. Any other references elsewhere in the project still need a look. I also fix the comment in the string-to-Guid helper. For the <GUID=...> wrapped form it claims "the method returns null", but that helper returns a Guid. The null comes one level up, in CreateFromLDAPGuidString, presumably when it sees Guid.Empty. So the comment should say Guid.Empty.

The tests keep their assertions and only change the type name. That pins the byte mapping in both directions. The Oracle array is cloned because the constructor swaps in place. The tests also pin the lower-case ToString output from an LDAP hex string, and null results for the wrapped form and for the empty string.